When a string-list setting that has a fixed set of options is saved in the policy settings grid, it reads back in the wrong format. It should return exactly as saved (e.g. "doc,txt"). Two settings handlers also run without requiring settings-management permission, and should.

When the settings grid loads, a StringList value is joined with Environment.NewLine only when item.Options is non-empty. That condition is inverted. Free-text string lists, which have no options, are the ones edited as newline-separated text. Option-backed lists should fall through to the other branch, so a multi-select value like "doc,txt" comes back the way it was saved. I'm dropping the negation rather than reworking the branches. Whatever the else path already does is probably the right formatting for option-backed lists, though I still need to confirm that.

Separately, the handlers that take ids and nodeIdStr go straight into their work. I'll call WebHelper.Authorization.Verify(Permission.SettingsManagement) first inside each try, before the early return on null or empty input. I need to check that a failed verify inside that try still reaches the caller correctly rather than being swallowed. The test helper needs to be able to pass options, with Multi set when options are present. The test should pin down that an option-backed StringList reads back as "doc,txt" and that resetting it to null clears it.